The reflection helpers GetFieldInfo and GetEventInfo assign a lookup result to a local variable only to return it on the next line. This clutters the code and likely trips static-analysis warnings. They should return the lookup directly, with no change in behaviour.

GetFieldInfo calls classType.GetField with NonPublic, GetField, Instance and Public binding flags. It stores the FieldInfo in fInfo and then returns it. GetEventInfo does the same thing with classType.GetEvent and eInfo. Neither local is used for anything else, so each one is just noise. This is the same cleanup pattern going through the rest of the UI layer: a temporary that is used once gets folded into its only use. I'm keeping the helpers and their signatures as they are and only collapsing the bodies into a single return. Inlining the helpers at their call sites would be a bigger change with more risk.

The binding flags and the arguments must stay exactly the same. That way non-public fields are still found and GetEvent still uses its default public lookup. A null result when nothing matches still passes straight through to the caller. A test should check that a private instance field and a public event resolve the same way as before, and that lookups for names that don't exist still return null.